The wiring-diagram output in Inst_Output needs to keep layout and drawing state for each unit while it draws: the connection order, how many nozzles a remote box (RB) has, the nozzle address shown on the diagram, whether the nozzle line or the SA part is already drawn, the SA segment and divide values, the drawing position and tier, the index at which an RB is drawn as a line, and the RB node name. The unit class in the CustomTool library has nowhere to hold this. Without it the wiring diagram cannot be laid out or tracked correctly for each unit.

The unit class in NewVRF.CustomTool already carries pipe-diagram and port data through a region of private fields with public properties, such as SupportedPortMerge. It has nothing for the wiring diagram that Inst_Output draws. Those values are the connection order, the RB nozzle count, the nozzle address, per-unit "already drawn" flags for the nozzle line and the SA part, SA segment and divide values, draw order and tier (dan), the index at which the RB is drawn as a line, and the RB node name. Other files in this same effort also grow. Outdr_Index is added next to INDR_Index, IsPrimary is derived from gi_PrimSec, DataGridViewIndoorColumn becomes public, and the report form now passes outdoor data into the unit-change and pipe-diameter helpers. So the wiring drawer probably needs per-unit state it can read and write from outside this library.

I could keep this state in side dictionaries inside the drawing code, keyed by unit. But the unit objects are already what the drawer iterates over, and this class already follows a pattern of plain backing fields plus properties. Adding the values here keeps the state with the unit and avoids keeping a parallel lookup in sync. I follow the existing naming style: a gi_ prefix for ints, gs_ for strings, and a Japanese summary comment on each property. The comments record the conventions the drawer will rely on. The "drawn" flags use 1 to mean drawn, and RBDrawIndex uses -1 to mean "do not draw".

The edge cases are the defaults. The int fields start at 0, not -1, so RBDrawIndex is 0 on a new object. The drawing code must set it to -1 explicitly for units whose RB should not be drawn as a line, or 0 will be read as a real index. RBNode_UName starts as an empty string, so callers do not have to guard against null. The class has an initial-value routine for pipe-diagram coordinates nearby. Whether any of these fields should also be reset there or on reuse still needs a look.

The drawing code in Inst_Output must populate and consume these properties. A test should check that each property round-trips its value, that RBNode_UName defaults to "", and that a wiring diagram built from a known RB layout gives the expected draw order, tier and nozzle addresses.